The discount master handles company SRRA4 the wrong way. For that company the user ticks product groups, but when a discount filter is built from those ticks, the codes are matched directly against ProCode. The result is that the wrong sub-products are picked up, or none at all. SRRA4 should behave like the other group-based companies (SRR69, SRR70, SRR83–SRR88), so its group-based discounts select the correct sub-products.

At this point the discount master builds `understr` from `SubProdstr`. For the listed SRR company codes it treats the checked values as ProductGroupCode. It resolves them through Product to ProCode, keeping only active rows, and then through SubProduct to SubCode. For every other company it uses the values directly as ProCode. Elsewhere in the form, SRRA4 now shows product groups in the second list, so the values arriving here for SRRA4 are group codes. They fall into the ProCode branch and match the wrong rows.

I could pull the company list into a shared helper. The same long chain of `Or` conditions is repeated in several places on this form, though, and the sibling spots get the same one-code addition. Adding SRRA4 to this condition keeps it consistent with them and keeps the change small. The comparison already uses `UCase(Trim(compcode))`, so case and padding differences in the code are covered. The other uses of the company list (the sub-product fill, the grid's ProductGroup column and the report filter) need the same addition, and any I can't account for still need a look. A test should confirm that for SRRA4, checking a product group restricts `T.SubCode` to the active sub-products of that group's active products. It should also confirm that non-listed companies still match on ProCode.